On the load test page, typing something that is not a whole number into the "add load generators" box of the virtual hosts grid and submitting crashes the request. Invalid input should be ignored quietly: no hosts are added, and the grid still refreshes normally.

The grid's custom command handler sets e.Canceled, reads the add-LG textbox and hands the text to Convert.ToInt32. That call throws on empty text, letters or decimals. Because nothing catches the exception, the postback fails, and the code after it never runs: the reload of _virtualHostsList and the rebind. The existing comment already admits the text must parse. Switching to Int32.TryParse and calling HostManager.AddVirtualHosts only on success keeps the handler going, so the list is still reloaded and rebound either way.

I am not adding an error message here. Skipping the add silently is the smallest change and fits what the handler does today. TryParse still accepts zero or negative numbers, and how AddVirtualHosts handles those probably needs a separate look. A test should submit blank, alphabetic and decimal text and check that no hosts are added and nothing throws. A valid integer should still add that many.